Under Mono, a person's picture or its stored thumbnail can come back with a resolution of 0 dpi. Callers divide by that resolution, so display and sizing break. Pictures should always report a usable, non-zero resolution, matching what Windows gives (96 dpi).

Right now the stored thumbnail comes back as a plain new Bitmap built from the miniatura stream, and GetObr returns Image.FromStream on memStream unchanged. On Windows, GDI+ assigns 96 dpi to an image that carries no resolution, such as a scaled copy or a JPEG without density units. libgdiplus on Mono leaves it at 0 instead. The callers probably divide by HorizontalResolution or VerticalResolution, so a zero breaks them.

I'll put one small static helper at both return points rather than fix each caller. It sets 96×96 when either axis is zero and otherwise returns the image untouched. This keeps the fix where images leave the class. The cast to Bitmap holds here, because both sources produce bitmaps.

The test needs an ordinary photo size, since under Mono the thumbnails of such a photo lose their resolution. The person also needs to be selected, so the Vlastnosti window actually shows the picture.